The SqlDsp target-platform values are named inconsistently. The parser factory uses one set of names (Sql2008Dsp, AzureSqlDatabaseDsp), while the script generator and version lookup use another (SqlServer2008, SqlOnDemand). The names should follow one scheme that matches the parser version numbers, so every consumer agrees.

The parser factory switches on SqlDsp using Sql2008Dsp through Sql2017Dsp plus AzureSqlDatabaseDsp. It maps them to TSql100Parser through TSql140Parser, and maps Azure to TSql140Parser with SqlEngineType.SqlAzure. Anything else throws SqlDspUnsupportedException. The script generator factory and SqlVersionRetriever refer to the same enum by year-style names and SqlOnDemand. Either one side no longer compiles, or the enum carries duplicate aliases; that still needs a look. Since all three places already pair each value with the 100/110/120/130/140 parser, generator and version numbers, I am naming the members Sql100 through Sql140 and SqlAzure everywhere rather than keeping the year aliases.

This is a rename only, so the factory's behaviour must stay the same. Azure still gets the 140 parser with the Azure engine type, matching the generator. A test should check that each value yields the expected parser type and that an unlisted value still throws. Serialized or persisted SqlDsp names, configuration files and other switch sites probably also need updating.